Leaving a level while its foreword or afterword is still playing does not stop that briefing. Its comics or dialog keep running into the next scene, can appear over it, and when they finish they call the level's completion callback there. Leaving a level during its briefing should end that briefing quietly: nothing comes back over the next scene and the callback never fires.

Right now processForeword and processAfterword hand processBriefing only the level's comics and dialog and the onDone callback. When comics exist, processBriefing starts them and calls onDone from their handler. Otherwise a dialog is started whose handler calls onDone. Nothing ties either object's lifetime to the level. Because the briefing runs on its own timer job, destroying the level mid-briefing leaves that job alive. The briefing then carries on over whatever scene comes next and eventually runs onDone in the wrong context.

My fix is to pass the level into processBriefing and register a destroy handler on it that calls cancelJob on the running comics or dialog. I do this right after each start. Cancelling the job stops both the display and the completion handler, so onDone cannot fire afterwards. I'd rather hang this on the level's destroy hook than have every caller remember to cancel, because the level owns the briefing. In the branch with neither comics nor dialog there is nothing to cancel. processBriefing dereferences level only in the comics and dialog branches, and those are reached only when level is non-null, since both callers pass null content for a null level. A test should leave a level during its briefing and check that no comics or dialog shows up over the next scene and that onDone is not called.